When a till is closed, each line of the closing count should report its difference, the amount counted less the amount expected, in the line's currency and in local currency. After a closing count is saved and read back, the difference on a cash line is not reliably the counted amount minus the expected one. Cashiers and audits rely on these figures.

Today the count line entity holds Diferencia and DiferenciaML as ordinary tracked, serialized fields with setters, just like MontoReal and MontoTeorico. Nothing ties them to those amounts. A line read back from the server carries whatever was stored, which can drift from MontoReal − MontoTeorico when someone edits the counted amount. I could make SaveArqueoCaja fill them in before saving. But every other path that builds or edits a line would also have to remember to do that. It is simpler and cannot go stale to make both into read-only properties computed from the amounts: Diferencia is MontoReal − MontoTeorico, and DiferenciaML is MontoRealML − MontoTeoricoML. They then lose their DataMember and change tracking, so I still need to check whether any persistence mapping or client code writes to them.

The test should pin the behaviour end to end. It opens a new till and posts a manual cash income of 405.25 in the local currency. It then creates a closing count, sets the cash line's counted amount to 400, and saves it. It reloads the count with its Valores and checks that the cash line reads −5.25 for both differences. Because the currency is local, the two figures should match. The negative sign confirms the direction: counted less expected.